When several dishes are keyed in quickly, the customer pole display can show garbled or out-of-order text, because every price and total update is written to the serial port at the same moment. Each update should still be sent without holding up the order screen. Updates should reach the display one at a time, in the order they were made.

Today setcustomerdisplay and customerdisplay each start a fresh Thread, running putPortStr or DisplayLED. That keeps the caller from blocking on the serial port. But when the cashier adds three dishes in a row, the threads race: more than one can have the port open at once, and they can finish in any order. The display then gets interleaved bytes, or a stale total lands after the newest one. What I need is one writer at a time, in call order, and the caller must still never wait.

I'll keep a single static Task chain that starts as a completed task, and give it a lock object. Each call appends with ContinueWith, so each write runs on a pool thread only after the one before it. The lock guards the read-and-replace of the chain, so two UI-thread or background callers can't both continue from the same task. A dedicated queue with a worker thread would also work, but a task chain is smaller and needs no shutdown handling. ContinueWith runs even if an earlier write faulted, so one failed port write doesn't stall the later ones. A test should point the port at a pipe, add several dishes, and check that every price/total line arrives whole and in order.